In the energy-saving form, the seasonal working-day counts and the chosen location are not carried into the shared settings along with the rest of the form state. Anything that reads those shared values afterwards, such as the report or a follow-up form, can see stale or empty figures. Separately, the Solvotia brand now goes by the key SOLVOTIA_BRAMERIX. The energy-saving form should show the Solvotia logo under that key, as the other forms do.

AggiornaSettaggi copies the form's inputs into shared variables, with indexes 0–3 for winter, spring, summer and autumn. Its summary says outright that day counts are not copied. So GiorniLavoroStagionali keeps whatever it held before, even after the user edits txtGiorniInverno, txtGiorniPrimavera, txtGiorniEstate or txtGiorniAutunno. RigaCittàSelezionata is not updated from cmbCountry either. I'll copy the four day fields in the same season order as TemperaturaAmbienteMedia, take the selected index from cmbCountry, and drop the "Day counts are not copied here" sentence from the summary. The assignments rely on VB's implicit conversion, like the temperature lines beside them. An empty or non-numeric day box would probably fail the same way those do, which is worth checking. If nothing is selected in cmbCountry, SelectedIndex is -1, so I need to look at what reads RigaCittàSelezionata and make sure it copes with that.

The logo Select Case still matches "SOLVOTIA_DENVER". FormSelection, EnergySaving_2 and frmCostComp are being switched to "SOLVOTIA_BRAMERIX", so under the new key this form would show no logo. I'll rename the case to match. A test should set the day fields and the country, run the update, and check that the shared values follow. It should also check that the Solvotia brand key loads a logo.